The single-piece mesh builder is hard to read and maintain. Its sampling and bounding-box code uses terse or misleading local names (a short alias for the plug smoothness setting, a "progress" value that is really a step size, a list called "top" that collects every plug tip, a second face list named only by number). It also names things differently from the 3D preview builder that does the same sampling. The grid size is typed as literal numbers even though the same width and height are used for the UVs. I want clearer, consistent naming with exactly the same mesh output.

The method builds one 3 by 3 JigsawGrid, takes the centre piece at index 4, and walks its outline bottom, right, top, left. For each side that has a plug it samples the straight stretch up to plugEnd or plugStart in sideSmoothness steps, then the plug curve in plugSmoothness steps, and records the sample at index mid as a plug tip. After triangulating it computes a bounding box over all triangle corners, shifts vertices to centre the mesh, builds UVs by dividing the unshifted coordinates by w and h, and adds a ring of side quads into a second submesh.

The naming is what gets in the way. sp is just a copy of plugSmoothness. progress is really the distance between samples, and currentStep is the position along the side. top holds the tip of every plug, not only the top side's. faces2 is the side wall submesh. mx, my, mx2 and my2 are the bounding-box minimum and maximum. The preview creator does the same sampling and calls these increment, pos and plugVertices. I am changing that file at the same time to drop its own alias and use plugSmoothness directly. Using the same names in both places makes it much easier to compare them side by side.

I will use plugSmoothness directly, rename progress to increment, currentStep to pos, top to plugVertices, faces2 to sideFaces, and the bounds to xmin, ymin, xmax and ymax. I will also pass w and h into the JigsawGrid constructor in place of the literal 3f, 3f. Both are set to 3f just above, so the grid is the same size. The gain is that the grid size and the UV divisor now come from one source, so they cannot drift apart if someone changes one. I considered moving the four nearly identical side blocks into a shared helper. But the bottom and right sides walk downward and the top and left walk upward, and a restructure would mix behaviour risk into what should be a pure rename. So I keep the structure as it is.

One point needs care. After the box is found, the code adds half the extent to the minimum in place, so from then on xmin and ymin hold the centre, not the minimum. I keep that in-place update exactly as it is so the subtraction from every vertex, including the side-wall vertices, stays the same. The comment already says the centre is what gets subtracted. The mid calculation and its rounding-to-even comment stay the same apart from naming the real field. So do the loop bounds (counting down from plugSmoothness to 0 for bottom and right, up to plugSmoothness for top and left) and the sideSmoothness loops.

Nothing outside this method should need to change. Every renamed symbol is a local, and the public fields plugSmoothness and sideSmoothness are only read, not renamed. I still need to check whether anything later in the method, past the sections I am editing, still refers to top, sp, mx or faces2. If so, those uses must be renamed too, or the file will not compile.

A test should pin down that the output is unchanged. For a few settings (including a plugSmoothness where rounding to even matters, such as 3 or 5), build the mesh and compare the vertex array, both submesh triangle arrays and the UVs against a copy captured from the current code. The number of plug tip points recorded should also match the number of sides that have a plug. It is also worth checking that the generated piece still lines up with the preview creator's outline for the same seed and settings.